The page tree in the main window shows an empty column header strip above the first page. It wastes vertical space and looks like a stray, captionless grid header. The tree should start directly with its first page, with no header shown.

The page tree control, reached through MainPageTreeUserControl.TreeView, probably still has its column header visible. With no caption it appears as a blank header band at the top of the control, drawn in the header style rather than in the tree's own background. The fix probably belongs where the tree is configured, most likely in the control's setup or designer code, by turning the column header display off. I still need to check that nothing else relies on the header, for example column sizing or click handling.

The test should pin the visible result rather than a property. It sizes the tree to 300 by 200, draws it to a bitmap, and checks that the pixels at x 2 to 15 and y 0 to 5 all match tree.Appearance.Empty.BackColor. I keep that region small and slightly inset from the left edge so the border and any expand buttons or node text lower down do not make the test fragile. If a header were still drawn, those top rows would carry its color.